The value-to-string formatting code that picks an engineering prefix range (from 1e18 down to 1e-18) has a clumsy negative branch. In each range, when the value is flagged as negative, it builds the minus-prefixed string into a throwaway single-letter local (a, b, c … l, with e used twice) and returns that local on the next line. This adds noise, invites analyzer warnings about needless temporaries and makes the repeated blocks harder to scan. The same clutter exists in sibling formatting helpers in other files. The output must stay exactly the same.

The method walks a ladder of magnitude ranges, dividing Value by 1e18, 1e15, 1e12 and so on down to 1e-18, and formats the quotient with "0.####". Inside each range there is an if on MinusValue. In the true branch the code concatenates "-" with the formatted quotient, stores it in a local, and returns that local on the next line. The locals are named a through l, and e appears twice, once in the 1e6 block and once in the 1e3 block. That reuse compiles only because each declaration sits in its own sibling block, which shows how little the names mean. Each local is written once and read once, immediately.

Nothing is functionally wrong. The issue is readability and the warnings static analysis raises for a temporary that is assigned and then returned right away. With thirteen near-identical blocks, the extra line and the arbitrary letters make the ladder longer and suggest the value matters later, which it does not.

I will return the concatenation expression directly in every negative branch. I considered a larger rewrite: collapsing the ladder into a table of divisors, or computing the sign once and prefixing it after a single format call. That would remove the duplication, but it touches the range conditions and the positive branches, and it could shift boundary behaviour I would have to re-verify. The goal here is a mechanical cleanup with no risk, so I am only inlining the temporaries. The same pattern appears in sibling helpers in other files. One uses "G15" instead of "0.####" and an isNegative flag. Others use bMinus or blmesure and spell the larger divisors as integer literals such as 1000000000000000000. One also has a GetOptionsValue that copies a label's Text into a local before returning it. I will apply the identical inlining everywhere and leave divisors, format strings and flag names as they are.

Edge cases: the returned expression is the same text that was assigned, so evaluation order and the resulting string do not change. The format string and the divisor in each block stay as they are. The else branches and the range conditions are outside this cleanup and keep their current behaviour. Because the locals were block-scoped and never read elsewhere, removing them cannot affect any other code in the method. The integer-literal divisors in the other helpers keep whatever arithmetic they already perform, since I am not touching those operands.

Nothing else should need to change. No signature, name or visibility changes, so callers are unaffected. I will still search for any other spots in the project with the same assign-then-return shape around these formatters so the style stays consistent.

A test should pin the output of the negative path in each range: a negative-flagged value in each band returns "-" followed by the quotient formatted with "0.####" (or "G15" for the helper that uses it). It should check a case with trailing zeros trimmed and one with more than four decimals rounded, so any slip in the format string or divisor would show. Running the same inputs against the positive path guards against accidental edits there. Since the change is meant to preserve behaviour, matching outputs before and after is the bar.